The local host's HTTP API has no way for the web page to print or produce a PDF. The page should be able to hand over HTML and get the native print window opened. It should also be able to get back PDF bytes, either from HTML or from a URL such as the host's own pages. For PDFs it needs to choose paper size, orientation and whether backgrounds are printed.

The request router switches on "METHOD /path" strings. It handles settings and save diagnostics, then falls through to serving static files from WebDir for GET. Nothing in it touches printing. The form probably already has, or needs, ShowPrintDialog, PrintHtml and PrintUrl. Those do the real work on the WebView and marshal onto the UI thread themselves, so the router can stay a thin JSON-to-call adapter. I'll note that with a comment so nobody wraps the calls in Invoke. The print route just opens the dialog and replies {"ok": true}. The pdf route returns raw bytes with content type application/pdf through Resp rather than Json. If "url" is empty or missing it renders "html" with pageSize, landscape and background. Otherwise it prints the URL and passes only pageSize and landscape.

Booleans come out of the parsed body as objects, so I need a small Flag helper next to Str. It must treat only a real true as set, and a missing key, null or anything else as false. Unknown page sizes are the form's concern. Tests should cover several things. HTML with A5 landscape should give the swapped A5 MediaBox and the text. An unknown size like B9 should fall back to A4 dimensions. A URL on our own server should render. The print route should actually open the "PribeTix Tools 打印" window.